The config-reading helpers and the WCF address rewriting code in this utility class are hard to read because of misleading and misspelled names. In readBool, readDouble, readInt and readString the second argument is the value returned when a key is missing or cannot be parsed, yet it is named as if it switched on extra output. Callers who see it in tooltips or named arguments are misled. The address code also spells "address" wrongly in several local names. The names should say what they hold, and behaviour should not change in any way.

Right now readBool, readDouble, readInt and readString each take a string key and a second argument called verbose. Inside each method a try block reads the value, and the catch block returns verbose. The doc comment above readBool already says that any failure, missing key or bad value, returns the second argument. So verbose is really the fallback value. The name suggests a logging switch, and for readDouble, readInt and readString a "verbose" that is a double, int or string makes no sense. I'm renaming it to defaultValue in all four overloads, which matches what the comment describes.

I'm only renaming the parameter. I could make it optional with a default, or split the overloads, but either would change the signatures callers bind to, and I want a change that can't alter behaviour. A C# parameter rename keeps positional calls compiling. Calls that use the named argument verbose: would break, though, so I'll search the project for "verbose:" near these methods and update any I find. I'd guess there are few or none.

The parameterless ConfigureWcfServiceAddresses has the same naming problem in its locals. baseAdress, ipAdresseses and ipAdresse are all misspelled, and ipAdresseses also has a doubled plural. The logic is unchanged. It first queries adapters where IPEnabled is TRUE and DHCPEnabled is FALSE, walks each adapter's IPAddress array, and keeps the first entry that matches IP4_PATTERN. If nothing matches, it falls back to the DNSHostName of the first adapter where DHCP is enabled. The result, possibly null, goes to the overload that takes the file path. I'm renaming these to baseAddress, ipAddresses and ipAddress. In the XML overload the loop variable adress becomes address.

The new names must not clash with anything in scope. The two-argument overload already has a parameter named baseAddress, but the local I'm renaming is in the parameterless method, a separate scope, so there's no conflict. In the XML overload the loop variable becomes address, and the method also uses baseAddress, value, newAddress and oldIP. The names stay distinct, but I need to be sure the method has no other local or parameter called address, or the rename won't compile. The new ipAddress local could also shadow or confuse readers about System.Net.IPAddress if that namespace is imported. As a lowercase local it won't collide at compile time, but it's worth a glance. The XPath string stays as it is. Its @baseAddress and @address are XML attribute names, not C# identifiers, and changing them would change which nodes get selected.

Nothing outside this file should need to change, apart from any named-argument callers found by the search. The Obsolete attribute on the XML overload and the method signatures are not affected, so binary callers see the same method shapes. Parameter names show up in metadata, so reflection or named-argument use from other assemblies is the only external exposure.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than test anything new. For each read method, a missing key and an unparsable value should return the supplied fallback, and a valid value should return the parsed result. For the XML overload, feeding a small config document with a baseAddress under services/service and an address attribute elsewhere should show the host part after "://" replaced by the given address. A null address should leave the values alone. The machine-dependent parameterless method is hard to test and just needs to compile and pass the same value through.